In the code that writes tunes and resistances, a boolean named `first` tracks whether a section header has been written yet. It starts false and becomes true after the first item, so the name reads backwards and invites misreading. Rename it so it plainly says what it tracks, with no change in behaviour.

The tune writer and the resistance/weakness writer all use the same lazy-header pattern. A local `first` starts false. Inside the loop, the code checks `!first`, sets it true and calls `SetSection` once, so an empty list writes no header. The logic is correct, but the flag is set true while the first item is being handled, just before `SetSection` is called. A reader seeing `if (!first)` would naturally take it to mean "not the first item", which is the opposite of what happens. The comment above the tune loop already explains the intent, and the name should match that comment.

I'll rename the flag to `sectionWritten` in all three blocks, the tunes loop and the two scoped resist blocks, which each keep their own variable. I'm choosing a rename over flipping the flag to true-at-start, because inverting the logic risks introducing a bug for no gain. Nothing outside these local scopes refers to the flag. Behaviour stays identical, so existing output, including empty lists writing nothing, should be unaffected.